When the client runs behind a proxy, the heartbeat requests to the central server (the server heartbeat and the counter heartbeat pushed to PushClientServerCounterHeartBeat) ignore the configured proxy. They then fail or never reach the server. Both heartbeats should honour the proxy setting so that sites behind a proxy keep reporting status.

Both heartbeat routines create a WebClient inside a using block, set ServicePointManager.SecurityProtocol, and then build the request. The server heartbeat logs a ProcessStart entry first. The counter heartbeat adds a JSON content type header and posts to centralServerUrl plus "api/Action/PushClientServerCounterHeartBeat". Neither assigns a proxy. The code already has a hasProxy flag and a proxyObject, and other calls probably use them, but these two clients fall back to the default system proxy behaviour. That is why they probably do not get through where an explicit proxy is needed.

The smallest fix is to follow the existing pattern: right after the protocol setup in each block, set webClient.Proxy to proxyObject when hasProxy is true, and otherwise leave the client's default alone. I still need to check where hasProxy and proxyObject are set up, so that they are ready before either heartbeat runs. A test should confirm that both requests use the proxy when one is configured, and still go direct when none is.